Path-driven movement currently marks a member as stunned by reusing the same dizzy counters that stuns and buffs use. That makes "being moved along a path" indistinguishable from real dizziness. Path movement should be tracked in its own member states, separate from stun and buff effects.

When path movement starts, the code sets `moveState` to MOVING and increments `DIZZY_ATTACK`, `DIZZY_SKILL` and `DIZZY_WALK`, but only in the else branch. It increments `DIZZY_BURST` on either branch. The teardown mirrors this with decrements. Buff and condition handlers and the not-all-ready gate write to those same dizzy slots. So anything reading them cannot tell whether a lock comes from a stun or from the path, and the semantics blur.

I will point the path code at four dedicated indices: `STATE_VIOLENCE`, `STATE_STIRFRY`, `STATE_STEERING` and `STATE_TOUCHDOWN`. They are new constants on `MemberState`, reached through `MemberInfo`, which probably derives from it. The branch structure and the pairing of increment and decrement stay exactly as they are, so the counts stay balanced.

I still need to check that the enable properties, such as `attackEnable` and `walkEnable`, and any other readers consult these new slots. Otherwise path movement would stop blocking actions.

A test should cover the counters across start and end of a path in both branches and confirm they return to zero. It should also check that a stun applied during path movement survives the path ending, and that removing a buff mid-path does not release the path lock.